The tween field in BestActor is named for rotation, but the tween it holds moves the object up and down on the Y axis. The name misleads readers. The field should be named for what it does, with no change in behaviour.

In OnEnable, BestActor stores a DOMoveY tween in the field rotateTween. The tween moves the transform to Y = 1 over 0.5 seconds with an OutCubic ease and loops forever as a yoyo. It never rotates anything. OnDisable kills that tween without completing it and resets localPosition to zero, so every enable starts the bob from the same place. The field name is the only thing wrong here. It probably comes from an earlier rotation effect, and it leads a reader to expect rotation.

I am renaming the field to bobTween, which describes the yoyo motion. A name like moveTween would be too general. The field is private, so the only uses to update are the assignment in OnEnable and the Kill call in OnDisable. The tween settings, Kill(false) and the position reset stay the same, so there is no new behaviour for a test to pin down. A compile check is enough. The same cleanup also fixes misleading or misspelled local names in other scripts.